The protected raise_ helpers for FetchConversationEvent, FetchMessageEvent, XUpdateEvent, XTypeEvent and AutoReplyChangedEvent take parameters named value0 and value1. Those names say nothing, so subclass authors and IntelliSense users cannot tell which argument is the sender and which is the event data. That matters all the more because the comment above these helpers says they forward whatever sender the caller supplies. The parameters should carry the conventional .NET event names, so that the signatures explain themselves. Behaviour, types and accessibility must stay exactly the same.

Each of these five protected helpers copies its event field into a local handler variable, checks it for null and invokes it with the two arguments passed in. The first argument is an object that ends up as the sender. The second is the specific EventArgs subclass. Both are currently called value0 and value1, so the signature gives no hint of their roles. The summary comment stresses that the raise_ helpers forward whatever sender the caller supplies, while the On methods always pass this. A subclass author reading the signature should therefore be able to see at once which slot is the sender.

The fix is to rename the parameters to sender and e, following the standard EventHandler<T> delegate convention. I could also rewrite the bodies, for example with the null-conditional invoke, or collapse the helpers into a generic one. I am deliberately not doing that. The goal is readability of the contract, not a behaviour or structural change. Leaving the copy-to-local-then-check pattern as it is keeps the semantics plainly identical, and it keeps the change small enough to review at a glance. The return types, protected accessibility and parameter types all stay as they are.

Renaming parameters is not binary-breaking for callers that pass arguments by position. It could break source that uses named arguments such as value0: or value1:. I still need to search the project, and any subclasses in other assemblies if I can reach them, for named-argument calls to these helpers. I also want to check whether any XML doc comments refer to the old parameter names, though probably none do. Nothing else in the class needs to change. The On methods presumably call these helpers positionally, which I should confirm. The event declarations stay untouched.

There is no runtime behaviour to test beyond what already exists. A test worth having raises each of the five events through its raise_ helper with an arbitrary sender object and an args instance. It should assert that a subscribed handler receives that exact sender and that exact args reference. That pins down that the forwarding is unchanged: the sender really is passed through rather than being replaced with this.